Workbook no longer lines up with the services and workbook-model members it relies on. Three paths are affected: exporting sheets into an archive, PrintOut to PDF, and copying data sources onto the reopened workbook during template processing. Each still reaches for members under names that the services object and WorkbookDocument probably no longer expose. These paths need to use the current members so the file builds again and the three features keep behaving as before.

Three call sites in Workbook still use the old names. The archive export casts ApplicationContext.ServicesFactory.CreateServices().ArchiveOpener to IStreamOpener and opens the stream with StreamAccessMode.Create. PrintOut casts services.Printer to IPrintWriter and services.Exporter to IWorkbookExporter. The template path gets the data sources to copy from WorkbookDocument.TemplateData.GetDataSources(). The services object and the model now expose these under other names. The archive opener is probably PackageFactory, and the data sources are probably a DataSources member with ToDictionary(). I still need to check that against their declarations.

The fix is to point each call site at the current member and keep the casts, arguments and control flow exactly as they are. I'm not adding adapters or aliases on the interface, because that would keep two names alive for one thing. The mapping for PrintOut is Printer to Styles and Exporter to PartSource. Those names are unclear and don't describe printing or exporting, so before relying on them I have to confirm that the objects behind them really implement IPrintWriter and IWorkbookExporter. If they don't, the casts will fail only at runtime.

For the data sources, the loop reads Key and Value from KeyValuePair<string, object>, so ToDictionary() has to give back string keys and object values. Its contents also need to match what GetDataSources() used to return, so nothing gets dropped before ProcessTemplate runs. Tests should cover three things. HTML or archive export should still write its sheet entries and the collected CSS. PrintOut should still produce a PDF without a cast exception. Template processing on a workbook with registered data sources should still fill in values after the save and reopen.